Orders in the terminal's entity storage can't be updated in place. A saved order that is edited, paid automatically or closed has no way back into storage except as a second entry with the same id. Callers also can't fetch several entities by a set of ids in one go. Storage should hold one entity per id and answer lookups by many ids.

Today the storage only has an add that appends under a lock on the entities list, plus Get, TryGet and GetAll with a predicate. Saved orders are becoming immutable entities: a builder edits a copy and produces a new entity with the same Id. Appending that entity would leave two entries for one id, and TryGet takes the first match, so it would return the stale one. I want a replace operation that removes every stored entity with that Id and adds the new one, both inside the same lock, so no reader sees the order missing or doubled. That is better than making callers remove and then add in two separate steps. I'll call it from the order Save extension after the lock token is verified.

I also need a lookup by many ids that returns only the ones present, without throwing. Building it on GetAll with a Contains predicate is enough. Callers should pass a HashSet when the collection is large. Tests should check that replacing keeps exactly one entity per id, that replacing an unknown id simply adds it, and that missing ids are skipped.